Moving the sliders in the settings panel should take effect right away. The main volume should change the background music, the effect volume should change sound effects already playing, and the dialogue-box slider should change the talk background's transparency. Players expect to hear and see the result as they drag.

The sliders on ViewSettingPanel (mainAudioSlider, effectAudioSlider, talkBgAlphaSlider) probably store a value without pushing it to whatever is active. Each change should reach AudioManager's mainSource, every entry in effectAudioSources, and ViewMainUI.instance.talkBg. The handler code still needs a look to confirm this. Setting volume on the live sources is better than only applying it on the next PlayEffectAudio call, because a long effect that is already playing would otherwise stay at the old level. The dialogue slider should not make the box fully transparent. Zero maps to an alpha of 0.7 and the midpoint to 0.85, so the range appears to be 0.7 plus 0.3 times the slider value.

The test runs in the "game" collection. It opens the panel through UIManage.CreatePrefab, starts the "door" effect without looping, and then sets each slider. It checks the exact volumes and the alpha to three decimal places, including the bottom of the alpha range. Finally it closes the panel so later tests start clean.